`decimal` constants do not work across assembly boundaries. A library that declares something like `public const decimal Rate = -1.25m;` does not build into a usable DLL, because decimal has no literal form in metadata. In the other direction, code that uses decimal constants from referenced assemblies, such as `decimal.MinusOne`, does not treat them as constants. Decimal constants should compile into libraries in the standard interoperable form and be readable back from references, so a program can print a library's `Greeter.Rate` and `decimal.MinusOne` correctly. This matters because decimal constants are common in financial code.

Today every constant field is defined with `Static Or Literal Or HasDefault` plus its access, and the compiler then calls `fb.SetConstant(f.ConstantValue)`. That works for primitives, strings and enums. The metadata constant table has no decimal type, though, so `SetConstant` with a `Decimal` value probably throws or yields something no consumer understands. The usual encoding is different: the field is a `static readonly` field carrying a `System.Runtime.CompilerServices.DecimalConstantAttribute`, and the static constructor assigns the value at runtime. Reading a referenced field back follows the same rule. The symbol loader only recognises raw metadata constants, so `decimal.MaxValue` and `decimal.MinusOne` look like ordinary readonly fields.

On the emit side, I keep the existing attribute computation and then fix it up for decimal only. I clear `Literal` and `HasDefault` and add `InitOnly`. `Static` and the access bits stay, because the constant branch already set them. Instead of `SetConstant`, I attach the attribute through its five-argument constructor: byte scale, byte sign, then uint hi, mid and lo. `Decimal.GetBits` gives me the parts. The scale sits in bits 16 to 23 of `bits(3)`. The sign is the high bit, so `bits(3) < 0` tells me the sign. The three magnitude words are signed Integers, so I mask each with `&HFFFFFFFFL` before `CUInt`. Without the mask, a word with the high bit set would overflow. That matters for values like `decimal.MaxValue`.

The attribute alone only serves consumers that fold the constant. The field also needs a real value at runtime for anything that does `ldsfld`. So `StaticInitialized` and the initializer loop in constructor emission must stop skipping constants outright. They should still skip non-decimal constants and let decimal ones through. Then `EmitInitializer(f.Initializer, f.FieldType)` followed by `Stsfld` fills the field. `StaticInitialized` is probably what decides whether a type gets a static constructor at all, so both places have to agree. Otherwise a class whose only static initializer is a decimal constant would get no `.cctor`. The `f.IsStatic <> m.IsStatic` check already keeps these stores out of instance constructors, because constants are static.

On the loader side, `FieldSymbol` needs a new branch. It applies when a field has no raw constant but is static, init-only and of type `System.Decimal`. The branch scans `CustomAttributeData` for `DecimalConstantAttribute` and rebuilds the decimal from the arguments. Some framework definitions use `int` rather than `uint` for the magnitude words, so the argument conversion should accept either. I compare by full name rather than by `Type` identity. Referenced assemblies may be loaded in a context where type identity does not match.

The test should go through a real DLL and a separate EXE. The library declares a negative decimal constant with a nonzero scale, -1.25m, so it exercises the sign bit and the scale byte. The exe reads `Greeter.Rate` and also declares a local `const decimal` from `decimal.MinusOne`. That checks that a referenced framework constant is accepted as a constant expression. Appending both to the existing output should give `hello bob42B-1.25-1`.